When Vertex Number is chosen in the conversion setup and Run is pressed, the test only checks that the engine gets the number typed in the box. It never checks that the mesh is actually refined to that many vertices. The test should confirm that the run leaves the cube with at least the requested number of free vertices. Otherwise a run that ignores the target could still pass.

The sweep test currently picks rbVertNumber and types 40 into tbVertNumberF. It presses btnRun and then asks the engine to printf resolution_idx and vertex_number, expecting "cr22 1 40". That proves the number reaches the engine's variable, but nothing checks the resulting mesh. The cube starts with 14 free vertices. A target of 40 is low enough that a weak refinement could look fine, and the test would never notice because it does not count vertices.

I'll raise the target to 100 and add a third printf field. It is the boolean count(vertex where not fixed, id) >= 100, printed with %d, and the expected output becomes "cr22 1 100 1". Counting vertices that are not fixed matches what the conversion is meant to grow, and I expect the edge trim to keep those vertices. Asserting >= rather than an exact count keeps the test stable, because refinement may overshoot the target. The comment above the block should say this. If the refinement turns out not to reach the target, the production code in the run path probably needs a look. Rewriting the test to pass around that would be the wrong fix.